The View Limit component's code is hard to read and maintain. Its input-reading block uses opaque names such as `__pi0`, `o0v` and `exParse1`. The ticks-to-milliseconds factor is computed twice under two different names. One comment points at "line 72", which goes stale whenever the file moves. The description passes a hard-coded wrap width that the sibling components are dropping too.

I want the solve routine to read clearly, with descriptive names and no duplicated arithmetic. Its behaviour, outputs and Debug text must stay exactly the same, because people compare those strings between builds.

Right now `SolveInstance` looks up each input with `IndexOf` and stores the index in a local such as `__pi0` through `__pi5`. It reads the value through `DA.GetData` or `DA.GetDataList` only when the index is non-negative. The two object inputs go through holders named `o0v` and `o5v` before being unwrapped and cast to `FieldInfo` and `SeatResult`. The logic runs inside a try/catch whose exception variable is `exParse1`. After it, the timing code builds `1000.0 / Stopwatch.Frequency` once inside the success branch as `__freq`, and again later as `__freq2`, for the overall wrap time. None of this is wrong, but the names say nothing. The duplicated factor invites someone to change one copy and miss the other.

The fix is purely a readability pass. Each index local gets a name tied to its port, for example `fieldInfoIdx` and `seatResultIdx`. Each object holder gets a matching name, `fieldObj` and `seatResultObj`. The catch variable becomes `ex`.

For the tick conversion, I'll compute a single `msPerTick` right after `tSetStart` and before the branch. Both the per-output breakdown and the overall `wrap=` figure will use it. I'm hoisting it rather than leaving it in the success branch because the final `debugMsg` line runs on both paths. One declaration at that scope serves both uses. `Stopwatch.Frequency` is fixed for the process, so computing it once yields exactly the same numbers. When the compute fails, `wrapTiming` still stays an empty string, as before.

Two small items are worth care. First, the comment above the local functions refers to "line 72". I'll reword it to say the wrapped accessor is assigned at the top of `SolveInstance`, which stays true however the file shifts. Second, `BuildInfra` interpolates a string literal, `{"View Limit001Logic"}`. Writing the text inline produces the identical `logic=View Limit001Logic` substring, so anyone parsing the Debug output sees no difference.

The description constructor currently calls `Contract.Desc.Wrap(..., 78)`. The other component files in this sweep drop the explicit width too, so I'll do the same here for consistency. That only preserves the layout if `Desc.Wrap`'s default width is 78, or whatever the project now intends as the standard. That still needs a look before I rely on it. If the default differs, every tooltip re-wraps, which is a visible change, not a rename.

Edge cases are limited because the control flow is unchanged. A missing port still gives -1 and leaves the default value in place: false, an empty list, or null. A wrong type still unwraps to null and reaches the logic as is. `vwSeatsInside` and `vwSeatsOutside` still start at -1 when the logic is skipped.

A test should pin down the observable surface. It should assert that the Debug string still contains `logic=View Limit001Logic` and the `exception=` field. It should check that a thrown compute exception still produces a "Compute exception: " runtime error with the type name and message. The outputs for a representative field and seat result should match a recorded baseline. A check that the component description text is unchanged would also catch any wrap-width surprise.